The test run session still takes the older project context type when it creates a runner and builds call stacks for failed tests. The rest of the debugger and test engine is moving to a newer context type, so these two entry points must accept it. Test runs and failure reports should keep working as they do now.

Today `CreateRunner` and the static `BuildCallStack` both take a `ProjectContext`. `BuildCallStack` drops the first `skipFrames` frames from the `StackFrame2` array. For each remaining frame it maps the remote path through `session.Symbols.MapRemotePath`, passing `session.BreakpointManager` and `AllowDownload`. Related pieces are moving to `ProjectContext4` together: `ITestRunner.Execute`, the `GdbTestSession` constructor, `IProjectDeployer.CreateDebugSession` and `IProjectSource.Project`. Once they do, a context flowing in from those places would no longer match these signatures. I am changing only the parameter types in this file and leaving the bodies alone. That works only if `ProjectContext4` exposes `Symbols` and `BreakpointManager` in the same shape, which I still need to confirm.

I considered keeping an overload that takes the old type, or converting between the two types. That would leave two parallel paths, and the neighbouring interfaces are making a clean swap, so I am doing the same. Other callers of `BuildCallStack` and `CreateRunner` in other files probably need the same update. A test should check three things: a failed test's call stack still skips exactly `skipFrames` leading frames, each kept frame keeps its function and line, and the mapped source path is unchanged. Runner creation should also behave as before when no test has a definition.